Each test class carries its own copies of the helpers that enter a game mode, play past the countdown, tap the floor and find a wrong guy, and those copies have drifted apart. Scene checks should also stop reading Application.loadedLevelName directly. The menu tests need to use the shared way in.

Right now MenuTests starts its stats test with PlayClassicPastCountdown and checks scenes through Application.loadedLevelName. ModeTests and PowerupTests each define their own Play, EnterMode, Tap or WrongGuy, and PowerupTests' WrongGuy also requires the guy to be on the "Enemy" layer, which the base version does not check. I am moving EnterMode and Play( bool sharpened ) into GameTest, widening Tap there to take a Vector3, and adding the Enemy-layer condition to the shared WrongGuy. With that, PlayClassicPastCountdown goes away, so the stats test has to call Play( false ), which does the same Classic run and ends in the MAIN state.

The loading and high-scores assertions switch to LastLevel(). Probably that helper is defined on the base class, and it needs a check that it reports the scene just loaded, including the intermediate QUALANOR_Loading scene. Callers of the old PowerupTests WrongGuy() now pass null. The existing tests should still pin down both the loading step and the final scene.